The resource update code carries misspelled and vague names that slow down reading and review. The log writer's field is spelled "Steam" instead of "Stream", the external version locals in the clean and add paths are truncated to "exten", and a couple of small parsing helpers use throwaway names like "a" and "s" or pointless temporaries before returning. I'd like these cleaned up so the names say what they hold. Nothing observable may change: log text, parse results and file handling must stay exactly as they are.

The code works today. When a resource is cleaned, the method reads the internal, external and server versions, records the deletion, deletes the file under FilePath.persistentDataPath4Res and pushes a "Clean Res" line to m_UpdateLogModule. When a resource is added, it reads the internal and external versions, stores the info in m_ExternalFileList, appends it and logs an "Add Res" line. In both paths the external version sits in a local called extenVersion, which reads like a typo. The log writer class keeps its StreamWriter in a field named m_SteamWriter, and that misspelling appears in every place the writer is opened, used, flushed or closed. ReadInt parses into a variable named a, and the substring helper and the UTF-8 file read each assign to a temporary only to return it on the next line.

None of this is a bug. It is friction: anyone searching for the stream writer won't find it under "Stream", and "exten" makes you stop to check whether it means something other than external. So the work is purely a rename and tidy-up, and it must not change behaviour. That constraint drives every choice. I'm only changing identifiers and collapsing assign-then-return pairs into direct returns. I'm leaving the format strings for the "Clean Res" and "Add Res" messages byte for byte as they are, because someone may be reading or grepping those logs.

The code also tempts me toward a wider sweep. AppendDeletedExtrnalFileInfo and AppendExtrnalFileInfo are misspelled too, and it would be tidy to fix them now. I'm holding off. They are method names that may be referenced from elsewhere in the project, so renaming them belongs in its own change once I've checked the call sites. The locals and the field are different. The field has no access modifier, so it defaults to private. The locals are scoped to their methods. I would still do a quick search for m_SteamWriter in case the class is split across files, but probably nothing outside this class touches it.

The renames need care in a few spots. In ReadInt, the comment says a non-numeric value parses as 0 and turns a version field into a deletion record. That depends on int.TryParse writing 0 to its out argument when it fails, whatever value the variable started with. Renaming a to value keeps that, and the return value is unchanged. The substring helper still returns string.Empty on its early branch and str.Substring(start, end - start) otherwise, with the same arguments. The file read still reads the whole stream into a byte array and decodes it as UTF-8. It still ignores how many bytes Read reports, which I'm not touching here.

For the log writer, every use of the field has to move together: the open path that truncates with SetLength(0) and wraps the stream, the reset path that reopens with FileMode.OpenOrCreate, Close, the null check in PushLog, and the flush loop that writes cached lines and calls Flush. If I miss one, it won't compile, so the compiler catches any I skip. The behaviour noted in PushLog stays the same: lines pushed after a failed open are still dropped because the writer is null.

Testing this is mostly about showing nothing changed. A test should run a clean and an add and check that the "Clean Res" and "Add Res" lines have exactly the same text, with the external version in the ex: slot. It should check that ReadInt still returns 0 for a non-numeric field and the parsed number otherwise. It should also push more log lines than maxFlushCount and check that they all reach the file after a flush and close.